Some widget and layout scripts are cluttered with casts that do nothing: Vector3 values wrapped in (Vector3?) before being assigned to nullable fields, and float components cast to float. They add noise and hint at conversions that never happen. Please remove the redundant ones without changing behaviour.

In SwitchWidget, the localPosition setter, Init and Out store plain Vector3 values (transform.localPosition, this.to, this.from) with an explicit (Vector3?) cast. The targets are nullable Vector3 fields or the nullable localPosition property, and C# already converts a Vector3 to Vector3? implicitly, so the casts do nothing. The same applies in AdapterAloneScript, where pos.x and pos.y are already floats, so the (float) casts there are noise. I only drop these casts. The opposite casts, (Vector3)_targetPosition, (Vector3)_startPosition and (Vector3)_bornPosition, stay, because going from nullable to non-nullable does need an explicit conversion.

I am not changing the fields to non-nullable, since the nullability probably matters elsewhere. Nothing observable should change. A test would check that Init and Out produce the same positions as before.